The binary conversion code for project settings no longer compiles. The shared enums it compares against (authority, operator, setting, bit output, number CSV output, data type) now use new member names. The native conversion helpers it calls for network, time, access CPU, FTP and mail data have been renamed, and this code is expected to live in the StructureDefine namespace. Please bring this file in line so the project builds again. Every settings block must still be written to and read from the same offsets, with the same conditional fields, so existing project files keep loading and saving correctly.

Today this file sits in the root GalleRex.QD81DL96.HSDLUtil namespace. It copies managed settings objects into fixed native layouts through raw pointer offsets. SetSystemSettingData writes the code page, then network data at offset 4 and time data at 101. It writes 64 access CPU records starting at 151 with a 315-byte stride, then 16 FTP records from 20311 with a 178-byte stride, then mail at 23159, account at 28035 and auto start at 28900. The Get counterpart reads the same positions back. Around that, several writers only fill certain fields when an enum has a particular value: user permission bits, operator values, on/off strings, digit counts, size, and scale transform.

The break comes from shared code moving underneath it. The enums in Data.Common now use PascalCase names that describe meaning, in place of the older constant-style names, so USER, NONE, LOGGING, TWO_VALUES, UNSIGNED and the old DataType members probably no longer exist. The helpers this file calls, such as SetNetworkData, GetTimeData, SetAccessCpuData and SetFtpData, have new names too: ToNativeNetwork, FromNativeNetwork, ToNativeTime, ReadTimeData, WriteAccessCpuData, ReadAccessCpuData, WriteFtpData, ReadFtpData, WriteMailData and ReadMailData. The set is not symmetrical, but I match whatever the callees are now called rather than invent wrappers. Sibling code is also being placed under StructureDefine, so I move this file there as well.

I could add aliases for the old names or keep shim methods, but that would keep two vocabularies alive. It would also hide which member each branch really means. Updating the references in place is cleaner. The part that needs care is the mapping, because the enum values are cast to sbyte and stored in the file. AuthorityType.USER becomes ReadWrite. OperatorType.NONE becomes None. SettingType.LOGGING becomes Logging, EVENT_CONDITION and EVENT_DEVICE become Event and ExEvent, and DEVICE becomes Report. BitOutputType.TWO_VALUES becomes Specify. NumberCsvOutputType.UNSIGNED becomes Hex. In DataType, RAW becomes Binary, STRING becomes String, NONE becomes None and BIT becomes Bit. The eight numeric types become Int, Word, DInt, DWord, Bcd16, Bcd32, Real and DReal. I still need to check that each new member has the same underlying value and meaning as the one it replaces. Otherwise the IDigit, ISize or scale-transform branches would quietly take a different path.

The namespace move has a side effect worth checking. Qualified references like StructureDefine.ProjectFileVer1.tagAccessCpuData and StructureDefine.CSettingBinary should still resolve through the enclosing HSDLUtil namespace. The using aliases that start with Data.Common should resolve the same way. I also need to look at callers outside StructureDefine, because they probably need a using directive or a qualified name after the move.

Every offset, loop bound and stride stays as it is. That includes the 64 and 16 loop counts, the 1 and 17 offsets for the on/off strings, and the 1 and 33 offsets for the user name and password. Only identifiers change. The Report case still builds a fresh FileTypeData. The Bit case still resets NumberCsvOutputType from a default OutputTypeData.

A test should round-trip a SystemSettingData through the native struct and compare the results field by field. It should cover a ReadWrite account, which writes the BReport and BUser permission bits. It should cover operators other than None, which write LValue1 and LValue2. It should cover BitOutputType.Specify with on/off strings, and a NumberCsvOutputType other than Hex with a digit count. For device data, it should check that Binary and String write ISize, that numeric types write the scale transform, and that Bit gets the default number output type. Comparing the resulting bytes against a file saved before the rename would show that the stored enum values have not shifted.